Enemy projectiles spawn with a fixed world orientation, so they do not face the direction they fly. An enemy aiming elsewhere still fires a shot that keeps one unchanging rotation. Shots should be oriented along the shooter's facing, so they look like they are flying toward their target.

In the firing branch of Enemy, once _shRate passes shootRate, the projectile is created 1.5 units ahead of the enemy, with Quaternion.identity as its rotation. Its ConstantForce then pushes it along transform.forward * 20. Position and force both follow the enemy's facing, but rotation does not. Any shaped or non-symmetric projectile mesh therefore points along world axes and not along its path. The fix is to pass transform.rotation to Instantiate. Then the projectile's own forward lines up with the enemy's forward, which is also the direction of the force.

I could instead build the rotation from the force, with Quaternion.LookRotation(transform.forward). With a roll-free enemy that gives about the same result. Taking the enemy's rotation directly is simpler, and it keeps the spawn and the force tied to the same transform. The force stays in world space, set as transform.forward * 20, so flight direction is unchanged. Only the orientation differs. Whether the projectile prefab's own forward axis matches its visual front still needs a look. A test should check that a spawned projectile's rotation equals the shooter's rotation.